Several gameplay and UI classes still use placeholder local names like `num` and `component` for values fetched with GetComponent or computed inline. In the combat action, it is unclear whether `num` is the raw or the clamped damage, and `component` hides that the object is a sinking component. I want these locals given descriptive names so the damage and undo logic reads clearly. Behaviour must not change.

In the combat action, `num` holds `m_damage` clamped between 1 and the larger of the defender's total and current health, and that value is subtracted from Health before the result is clamped to the range 0 to total. The name says nothing, and a reader could mistake it for the raw `m_damage`. I will call it `appliedDamage`, since it is the amount actually taken off. In the undo branch, `component` is the defender's SinkingComponent, which gets UnSink called on it when it is not null. `sinking` states that directly. I am only renaming. I am not adding helpers or inlining the clamp, because the existing comments explain the clamping in terms of the current expressions and I want those comments to stay accurate.

The same pattern appears elsewhere, so I will give each a name that matches its type: `healthFacet`, `rumjet`, `buttonMessage`, `itemDeck`, `centerOnChild`, `cardComponent`, and `pulse` for the light intensity factor. Before renaming, I need to check that no new name collides with a field or another local in the same scope. For example, `itemDeck` sits alongside the existing `dragDropItemDeck` in the drag-drop code. Since the logic does not change, a test only needs to confirm that combat damage, kill detection, and undo still behave as before, such as 10 damage against 5 total and 7 current applying 7.